The UHF tuning info panel does not yet read tuning reports from the reader, so its grid never fills. Its grid has a Frequency column plus four columns (Cin, Cser, Cout, Reflected) for each antenna, for one, two or four antennas. There is also a display bug. When antenna 2, 3 or 4 reports a frequency that has no row yet, the new row puts that antenna's values under antenna 1's columns. The panel should poll every antenna the grid has columns for, and each value should always land in its own antenna's columns.

Today each antenna's update method (UpdateTuningInfo2, 3 and 4 in the parts I am touching) walks the rows of dataGridViewTuning looking for the current _iFrequency. If it finds a match, it writes _bCin, _bCser, _bCout and _iReflected into that antenna's own columns. If no row matches, it calls Rows.Add with the frequency and the four values as positional arguments. Rows.Add fills cells from column 0 onward, so those values always go into columns 1 to 4, which belong to antenna 1. The comment above the add even says the row "is filled by position". For antennas 2 to 4 this is wrong: the first report at a new frequency shows up as antenna 1's data, and that antenna's own columns stay empty.

I could compute the column offset for each antenna and build a padded object array for Rows.Add. That would repeat the offset logic the search branch already has. The simpler fix is to add the row with only the frequency and then call the same update method once more. The second call finds the row it just added and fills the right columns through the existing path. This relies on the search matching the new row, which it should, because the frequency cell holds the same _iFrequency.ToString(). I still need to check that the comparison in the loop really uses that form, or the method would add rows forever. I am changing all three methods the same way.

Polling is also missing. The sibling panels (benchmarks, temperature, accessory tag, inclinometer) each use Privotec.PollCmdThread with a delegate that calls the library and returns Privotec.GetLibraryError. I will follow that pattern here. The panel's Load starts Privotec.CmdThread, and that thread probably expects a polling method on this control, so I need to confirm the name it uses. I will work out the antenna count as (ColumnCount − 1) / 4, which gives 1, 2 or 4 for the grid layouts this panel has. Then I call BLUEBOX_GetTuningInfo for each antenna in turn, pinning the five instance fields with fixed. On success I Invoke the matching update from an array of the four methods.

Some edge cases matter. All antennas share the same five fields, so the UI has to read them before the next antenna's call overwrites them. Invoke is synchronous, which covers this. The loop stops at the first error, and that error is passed to GetLibraryError. A success still means "no error" there, but unlike the accessory tag panel no error code is mapped to Success, so a failed report for one antenna on one pass ends that pass and its error is passed on. The column count is read once before polling starts, which is fine because the layout does not change while the panel is shown.

A test should use a four-antenna grid. It should send a report from antenna 3 at a new frequency and check that only antenna 3's columns are filled in the new row and antenna 1's columns stay empty. Then a report from antenna 1 at the same frequency should fill that same row, not add a second one. It should also check that a one-antenna grid polls only antenna 1.